The hashset-to-bitmask conversion in the settings code uses an unclear temporary name and a needless cast in its bit shift, which makes the channel-version translation harder to follow. Clean it up for readability. Behaviour and the exception for out-of-range channels must stay exactly the same.

The loop walks each version-2 channel in hashsetV2 and translates it with TranslateChannelToVersion1. It skips negative results, which mean "not sending or receiving". It throws a BackendException when the result is at or above numbitsint. Otherwise it ORs a shifted 1 into the UInt32 mask. The temporary is called i1, which says nothing about what it holds. The shift count is cast to byte, but the guards already keep the value between zero and numbitsint. So the cast changes nothing, and it only makes a reader wonder whether truncation is intended. The same kind of cleanup is happening in the neighbouring backend and transport code, with names like ssd, idx and index16.

I am renaming the temporary to channelV1 and shifting by it directly. TranslateChannelToVersion1 probably returns an int, which C# accepts as a shift count for a UInt32. The exception message and both guards stay as they are.

A test should pin down the current behaviour. Negative translations are ignored. The highest valid channel below numbitsint sets the expected bit. A channel at numbitsint still throws.